Several names in the expression formatter say something other than what the thing holds or does. The table that FindField looks up is a variable table, the import list is a string pool, the operator-reordering step has the same name as the output-line cleanup, and the unique-name helper keeps its history in a list named as if it held pending lines. PendingCall's fields also describe a call when the object holds a macro's parameter count, its body and whether it has been used. I want these names to match their real roles, with no change in behaviour, so the code can be read and extended without misleading anyone.

The formatter works, but its names keep sending readers the wrong way. symbolTable is the table of variables whose fields give both the cardinality and the "_" label. importList interns text into labels, which makes it a string pool. The method that turns instructions into postfix with an operator stack is called NormalizeLines, and ExportScript also calls NormalizeLines on its list of output strings. That second one is probably an overload, but sharing a name with the postfix step invites confusion. The unique-name helper counts earlier lowered names in pendingLines, so that list really holds used names. currentFileName is passed to ResolveIncludePath as the include search paths. procedureTable validates macros. In PendingCall, the fields line, arguments and resolved actually hold a parameter count, a body and a used flag.

I will rename the fields, locals and the postfix method, and update every use across the partial class files: BuildInstructions, VariableLabel, SymbolText, the Text operand path, ExportScript and the include handling. I will rename PendingCall's constructor parameters and backing fields, but leave its public accessors (GetLine, GetArguments, IsResolved, SetResolved) as they are. Renaming those would spread into callers that still need a look, and this work is meant to stay contained. The comment on the body field stays accurate: the list is shared with the caller, not copied. The stale comment in ExportScript that mentions symbolTable2 should name declaredSymbols. I will also fold two throwaway locals into their uses: the fullPath variable in the path search and the opener alias for token.

Nothing should behave differently. The order of ExportScript's emit and validate steps stays the same, the resource-string calls stay the same, and the unique-name suffix counting keeps its growing-list behaviour. The enum cast from field kind to Cardinality is untouched, along with the comment that warns the two enums must keep matching values.

The main trap is reflection. MiddleTests calls the postfix method by its string name, so that test has to be changed to "ToPostfix". Otherwise it fails at runtime rather than at compile time. I should also search for any other reflective or string-based lookups of the renamed members. The existing postfix test, which checks the output order 5, c, n, is what pins down that the renamed method still reorders correctly. Beyond that, the existing output tests should pass unchanged.